The schematic painter code is hard to read and maintain because many locals have placeholder names such as num, num2, num3, flag, b and value. In the tab-stop text drawing, multi-line text layout, rectangle normalisation, junction and hot-spot drawing, colour override save/restore, dimming and zigzag drawing, a reader has to trace every assignment to learn what a variable holds. The comments also refer to these opaque names. Each local should have a name that says what it holds, and the comments should use those names. Rendering output must stay exactly the same.

This painter class is full of locals whose names carry no meaning. In the tab-aware width measurement, b records whether the remaining text still has a tab. In DrawStringPart, num is the running x position of the next word and num2 is its offset from the line start. In DrawMultiLineString, num is the frame's top edge and num2 is the index of the next newline. The rectangle normalisation uses num through num4 for left, top, width and height. Several other methods do the same, and some comments explain behaviour in terms of num2 or num7. That makes the reasoning in those comments hard to follow. The tab rule and the zigzag point count are the worst cases.

The fix is a naming pass and nothing more. I choose each name from the role the value plays. followedByTab for the tab check. wordX and lineOffset for the tab-stop drawing. frameTop and lineEnd for multi-line text. left, top, width and height for the normalised rectangle. radius for the junction circle, hotSpotCount for both hot-spot loops, and savedColor and savedAreaColor for the colours that Draw saves and later restores. dimLevel for the physical-view dim level. In DrawZigZag: step, startX, startY, endX, endY, isHorizontal and isVertical, the direction and sign variables, and pointX and pointY. Every comment that names an old variable gets rewritten in the same pass, so the explanations and the code agree. The same cleanup is happening in the connection-line, harness-connector, button and sheet-grid drawers, so I keep the style consistent with those.

I considered going further and fixing the oddities the comments describe. The clipToRect check in DrawMultiLineString compares a Y that only decreases against the top it started from. DrawStringPart handles a tab width of 0 differently from the measurement path. Both need their own change with their own tests. Folding behaviour changes into a rename would make this hard to review and hard to bisect later. So this pass keeps every expression's arithmetic the same, and those two issues stay open for separate attention.

Scope is where renames can quietly break things. DrawZigZag declares pointX and pointY in both the horizontal and the vertical branch. The two branches are sibling blocks, so C# accepts the repeated names. The old code also had separate variables standing for the start point, and I still keep startX and startY distinct from the moving point. In the rectangle normalisation method, I need to check that left, top, width and height do not collide with a parameter or a field used in that method. Shadowing a field would compile but change what later lines read. In Draw, the two saved colours must be the exact values passed back to SetState_Color and SetState_AreaColor in the restore block.

Nothing outside this file needs to change for these renames. All of them are private locals, so no callers are affected. Each comment needs a re-read, though, to be sure it still describes the code correctly with the new names. The clip comment in particular now says the clip runs from top down by height.

Because behaviour must not move, the useful tests pin down current output. For tab stops, test both the measured width and the drawn word positions when a word ends exactly on a stop (it jumps a full tab further) and when it ends between stops. Also test DrawStringPart with tab width 0. For DrawZigZag, the comment's example of x1=0 and x2=1,000,000 giving 11 points is a good case. So are a span shorter than one step, which still gives a one-point array, and a diagonal, which draws nothing. Multi-line text should keep stepping Y down by font size times the line count returned for each line.